The bullet and explosion scripts are hard to read. Every access to the object's own transform or gameObject is wrapped in a redundant cast, `((Component)this)`. The same happens for collider and host references. The goal is to make these scripts read like ordinary MonoBehaviour code, starting with the bullet5 explosion script, without changing any gameplay behaviour.

In bullet5_exp_s, Start spawns ten flares at this object's position and rotation, each scaled to ten times the local scale. FixedUpdate spins the object and both spheres, grows the scale by 0.2 per step, and lowers alpha by 0.07 while alpha is above zero. Once alpha reaches zero it destroys the gameObject. Every self-reference goes through `((Component)this).transform` or `((Component)this).gameObject`. Since the class derives from MonoBehaviour, the inherited `transform` and `gameObject` properties already resolve to the same objects, so the cast adds nothing but noise.

I'm dropping the cast and using the inherited properties directly, not caching the transform in a field. Caching would change the structure, not just the text. The same cleanup is happening across the sibling bullet and rocket scripts for consistency. Nothing about ordering, values or conditions should move. A quick play check should confirm the explosion still expands, fades and disappears at the same rate.